When the tiger is thrown sideways, it is supposed to keep facing the player and roll 60 degrees toward the side it was thrown to. Instead its orientation comes out wrong after the throw. The roll should match the throw side, so the hit reaction looks right.

In both throw branches of tigercollider, the new rotation is built by passing transform.localRotation.x, .y and .z into Quaternion.Euler and adding or subtracting 60 on z. Those fields are quaternion components, small values between -1 and 1, not angles in degrees. Euler reads them as near-zero degrees. So the existing facing is lost, for example a yaw of 180 that turns the tiger toward the player, and only the ±60 roll is left. The fix is to read localEulerAngles, which holds degrees, and keep the same ±60 on z. Doing the z roll directly with a quaternion multiply would also work. I'd rather stay close to the current style, and it has to match cheetahcollider, which gets the same correction.

The test should stop checking only that |localRotation.z| is above 0.1. That check passes even when the yaw is lost. It should compare the full orientation by rotating a probe vector and checking it against Quaternion.Euler(0, 180, ±60), with the sign taken from the throw side. It should expect no roll when the animal is not rolled.